The asset lookup helpers in the utilities class sometimes hand back the wrong asset. Searching for a prefab, texture or material by name picks up any asset whose name merely contains the search term, so "Rock" can resolve to "Rock_Large". Separately, the type-name lookups throw and abort when a loaded assembly has types whose dependencies can't be resolved, which happens in projects with optional or broken plugins. Name lookups should return only assets whose file name matches exactly. Type lookups should skip types that can't load instead of failing, so importing keeps working in real projects.

Today each asset lookup calls AssetDatabase.FindAssets with the search name plus a type filter (t:gameObject, t:texture, t:texture2D, t:material) and loads whatever is at guids[0]. FindAssets does a fuzzy, substring-style match on names, so the first hit can be any asset whose name contains the search string, and which one comes first depends on the database. That is the source of the wrong-asset results. The type lookups loop over every assembly, call assembly.GetTypes(), and compare type.Name with the requested name. GetTypes throws ReflectionTypeLoadException as soon as one type in the assembly can't be loaded, so one bad third-party assembly breaks both the bool check and the Type-returning lookup.

For assets, I'll keep FindAssets as the broad query and then filter its result array. A guid stays only if Path.GetFileNameWithoutExtension of its asset path equals searchName exactly. The existing guids.Length > 0 check and the guids[0] load then operate on exact matches only. I'm not replacing the query with a custom directory walk, because FindAssets already handles the type filter and the package and asset roots. If several folders contain identically named assets, the first exact match still wins, as before. The comparison is case-sensitive on purpose. An empty result now falls through to whatever the code after the length check does, which I should confirm is a sensible "not found" path. The file needs System and System.IO usings for Array and Path. I'll check they're present.

For types, I'll add a small private helper that calls GetTypes and, on ReflectionTypeLoadException, returns exception.Types. That array contains null entries for the types that failed to load, so both loops need a null check before reading Name. I'm catching that one exception type rather than all exceptions so that real errors still surface. Both the existence check and the Type-returning lookup use the same helper to avoid duplication.

Testing should cover three cases. With assets named "Rock" and "Rock_Large" present, a search for "Rock" returns "Rock" for every asset kind. A search for a name that exists only as a substring of another asset's name finds nothing. A lookup against an assembly that raises ReflectionTypeLoadException still finds its loadable types and returns false or null for missing names instead of throwing.